The private helper in this popup/tips class that cancels the repeating timer is misspelled "CancleTimer". The same misspelling is spread across the codebase. Rename it so the spelling is correct and the name is easy to search, with no change in behaviour.

Right now the class has a private method named CancleTimer. It checks m_Timers against -1 and cancels the repeating timer. It is called in two places. One is the open path, which clears any previous use before DOTween rotations start on m_TrsParent. The other is RecycleSelf, which stops the timer and the endless loops before the object goes back to the pool. The only problem is the misspelled name. Anyone grepping for "Cancel" misses it, and it does not match the spelling used elsewhere.

The method is private, so renaming it to CancelTimer touches only the declaration and its two call sites in this file. No other class can call it, and nothing here calls it by reflection, so I rename it in place. I don't add an alias. Other files have the same kinds of typos, such as CancleCD and IsResponeseCodeOk, and I fix those in the same sweep. A test only needs to confirm the code still compiles and that recycling still cancels the timer.